AvailabilityModule has two hardcoded values: it waits a fixed 3600 seconds between availability refreshes, and it looks up the parent node's module entry with the literal key "dispos". Both should be defined once and reused, so the refresh interval and the JSON key can be adjusted without hunting through the code.

In the GetInfo coroutine, after fetching availability and logging any exception, the code yields a WaitForSeconds of 3600 and then restarts itself through CoroutineObject. Separately, the method that checks whether the parent node has this module takes everything before the last '/' of currentData.Url as the parent URL. It then tests father.Behaviour.ModulesNode["dispos"].Count > 0. These magic values are easy to get out of sync. The key especially has to match whatever name the module is registered under in the JSON, and that still needs a look elsewhere in the project. I'm doing the same kind of cleanup in SelectSearchState, which now uses named URL constants on Jalrobex_Mobility.

I'll introduce a secondsBetweenUpdate value and a jsonKeyForAvailabilityModule value and replace both literals with them. Keeping them as named class-level values, not inlining comments, gives one place to change them. Behaviour must stay identical. The interval must still be 3600 and the key still "dispos", so a test should confirm the parent check still returns true when the "dispos" array is non-empty and false when there is no father or no ModulesNode.